The rating-request and ad-timing logic uses PlayerPrefs key strings and threshold numbers typed inline in several scripts. If one copy is mistyped or edited without the others, the "never ask again" flag or play count stops matching. Keys and thresholds should be defined once and shared.

In PleaseListener, both PleaseNow and PleaseNever store the "never ask" flag under a literal "prefKeyPleaseNever" string. TitleController reads that same key when deciding whether to show the dialog. Other scripts repeat the same pattern with their own literals. The game counter key is written in MainController2 and read in TitleController, and Loading already reads it through Define. The thresholds 2 and 3 are also hard-coded in TitleController and Loading. Nothing guarantees these copies agree. A typo in one place would let the dialog reappear after the user declined, with no compile error to catch it.

The Define class already holds prefKeyHowManyGames, prefKeyLastInterstitialDate and dateFormat. So I add prefKeyPleaseNever, prefKeyLastPleaseDate, dispRatingCount and dispAdCount there, rather than creating a separate constants file. I then replace every literal in PleaseListener, MainController2, TitleController and Loading. The constant values must equal the current strings exactly, or existing saved prefs are lost on update. A test should check that the flag written by PleaseNever suppresses the dialog in TitleController, and that the play count thresholds behave as they do now.